The dialog-opening methods in WindowService use names like `VM` and `w` for the view model and window locals. These don't follow our camelCase convention and read poorly. Rename them to clear, conventional names. Behaviour must stay exactly the same.

In the analyzer and scanner methods, WindowService creates a view model inside a using block. It builds the matching window around it, sets the owner to `_mainWindow`, and calls ShowDialog. The view model is disposed only after the dialog closes. The locals are called `VM` and `w`. `VM` is PascalCase, which C# style keeps for types and members, not locals. `w` says nothing about what it holds. I'll rename them to `vm` and `window`.

I'm keeping the using blocks, the owner assignment and the call order as they are. The comment above them describes that disposal timing, and this is a naming cleanup, not a restructure. I could switch to using declarations or object initializers, but that would mix style changes into a rename. The comment also says setup mode follows the same pattern, so that method probably has the same names and needs a look too. No behaviour changes. Building and opening each dialog once is enough to confirm it.